The factory class and its missing-service check still refer to the old pritatix.lang runtime namespace, while the rest of the codebase moves to java.lang. These references need to point at the java.lang runtime types so the code keeps compiling and still throws the same error when no JSON service is set.

InaReqJsonServiceFactory inherits from global::pritatix.lang.Object. Its guard throws an IllegalStateException from pritatix.lang, wrapped by Throwable.__unmap, whenever the static service field is still null. Other classes in the project, such as MokuAxisUtils, SacConnectionJsonServiceFactory, MokuLevelFetchResponseObject and TdBoundedRange, are switching their base types, exceptions, String helpers and using directives to java.lang and java.util. If this file keeps the pritatix names, it ends up bound to a namespace the project is moving away from, and it probably stops compiling once that namespace is gone.

The fix is a direct swap of the fully qualified names to global::java.lang. I keep the global:: prefix so resolution stays unambiguous inside the dramevel namespace, rather than adding a using directive. Behaviour must stay the same: the same exception type, the same message "No implementation for IJsonService was loaded", and the same null check. A test should call a create method before setService and confirm it throws IllegalStateException with that exact message. Any remaining pritatix references elsewhere in the project still need a search.